The cargo consumption history for a cargo item still runs through the old legacy path. It reads the system codes with its own connection, loads the whole dispatch history, and sorts out Sales and Dispatch entries in memory. It returns every row at once and gives no totals. I want the history built from the sales invoice items and cargo dispatch items in the trading database. Canceled invoices and dispatches should be left out, and so should entries of the completed/settlement person. The result should be newest first and paged, and it should carry total quantity, total weight, total amount and an average price, so the screen can show a summary without adding it up itself.

Right now `GetConsumptionHistoryAsync` builds a `SystemSettingRepository` from `_connectionString` on every call and reads the legacy system codes from it. It then turns `CompletedPersonCode` into an integer through `LegacyCodeResolver.ResolveLegacyId`. After that it calls `GetDispatchHistoryAsync` to get the history and filters the result in memory: it keeps only rows whose `Type` is "Sales" or "Dispatch" and whose `CustomerLegacyId` is not the settlement person. It returns `Items` with `TotalCount` set to `items.Count`. That count can only ever match the list, so the caller gets no real paging and no summary figures.

The root of the problem is that this method still sits on the Dapper/legacy plumbing while the rest of the trading services read settings through `_globalSettingService` and data through `_dbContext`. The sales invoice service, for example, gets `LegacySystemCodesDto` from "Legacy.SystemCodes" and uses `codes.CompletedPerson.Id` directly. I will do the same here. That drops the resolver and the per-call repository, and it keeps the settlement-person id consistent with how invoices hide system persons.

Rather than keep `GetDispatchHistoryAsync` and bolt paging onto it, I will query the two sources directly. Sales come from `SalesInvoiceItems` for the requested `CargoItemId`, skipping invoices whose status is `Canceled`. The document code and date come from the invoice. Amount is `LineTotal`. For the customer, I use the person's legacy id and full name when there is a customer; otherwise `CustomerLegacyId` is 0 and the name falls back to `TemporaryCustomerName`. Dispatches come from `CargoDispatchItems` for the same cargo item, skipping canceled dispatches. Quantity and weight are the requested values, and amount is `Price * RequestedWeight`. Both are projected straight into `CargoConsumptionDto` with `AsNoTracking`. The Type string is now set by the query itself, so the old Type filter has no job left.

I am merging and paging in memory after both lists load, not composing one SQL union. The two projections come from different tables with different amount rules, and the totals must cover every matching row, not only one page. So I concatenate the lists, drop the settlement person's rows, order by `Date` descending, and sum quantity, weight and amount over the whole filtered set. After that I take `Skip((Page - 1) * PageSize).Take(PageSize)` into a `PagedResultDto`. `AveragePrice` is total amount over total weight, rounded to 0 decimals, and it is 0 when the total weight is not positive so nothing divides by zero.

Edge cases need a look. One is an invoice without a customer: its legacy id becomes 0. If the setting is missing and the default `CompletedPerson.Id` is also 0, those rows would be filtered out, so I should check what the default DTO holds. Another is the dispatch projection, which reaches through `Customer.Person` with no null check; I need to confirm that dispatches always have a customer. Page values below 1 are worth confirming against how the filter DTO is validated.

Other pieces have to move with this. `CargoConsumptionResponseDto` needs the paged data and the four total fields in place of `Items`/`TotalCount`. `CargoConsumptionFilterDto` needs `Page` and `PageSize`. The service needs `_dbContext` and `_globalSettingService` injected, and any UI reading `Items` has to switch to the new shape. A test should seed sales and dispatch lines for one cargo item, including a canceled invoice, a canceled dispatch and a settlement-person entry. It should then assert the excluded rows are gone, the ordering is newest first, the page slice is right with the full `TotalCount`, the totals cover every page, and the average price is rounded and is 0 when weight is zero.